In the pivot date-time editor, an empty date field still shows a time in its time box, even though the date box is blank. The "Today" button also fills in the server's local clock instead of the server-time conversion used for display. Both should agree with what the editor displays.

When the editor renders, the time picker always gets DateUtil.ToIsoTime(dtm). When the stored value is empty, dtm probably comes out as DateTime.MinValue. The date box is blank in that case, but the time box still shows a midnight-like value. The fix is to check for DateTime.MinValue and give the time picker an empty string, so both boxes show "no value". The standalone time editor's event handling maps stored values with the same ToIsoTime. It needs the same guard, or the two would disagree after an event.

For "Today", the code uses DateTime.Now, which is the host's local clock, while the display goes through a server-time conversion. I'll compute now as DateUtil.ToServerTime(DateTime.UtcNow) so the date and time written to the client match what a saved value would show. A test should pin down two things: an empty date field renders an empty time, and "Today" matches the server-time date.